Some test names in PlanSourcesTests start with a prefix like "C7_" or "C2_" before the description. These tags look like leftovers from an old numbering scheme and mean nothing to a reader. The test names should describe behaviour only, so runner output and searches stay clear.

The tests in PlanSourcesTests carry names such as C7_RoomPanelListsTheServiceRoomTypesWithoutAlert, C2_EstateSearchListsItsPlansAndOpensThePickedOne, C3_TracedPictureOfARectangleBecomesFourWalls and C4_CadDrawingBecomesFourWallsARoomAndADoor. The letter-and-number prefix is unclear and not in order. The rest of each name already says what the test checks, so the prefix adds nothing. I want to drop it and keep the descriptive part as it is. I am not adding a trait or a DisplayName as a replacement: if those codes still matter anywhere, that is a separate decision, and the aim here is plain names.

This is only a rename. The bodies, which use SaveRenderSteps.Boot, stay the same, so the tests check exactly what they checked before. No other test files change alongside this one. I still need to search the project for the old names in docs, CI filters or scripts, because a filter on "C3_" would quietly match nothing after the rename. No new test is needed. The check is that the suite builds and the same tests are found and pass under their new names.